Opening the credits from the settings screen does nothing useful today. The credits mission gets registered, but it has no entries to show and no starting mount, so a run through the credits has nothing to scroll past and no defined way to begin. I'd like the credits to start like the other runs, on foot. As the run goes on it should pass labelled entries: game design, programming, art, music and sound, and a closing thanks. At the end the credits screen should appear, and home should lead back to the hub.

When the scene builder walks the missions and finds one named "credits", all it does now is store it as missions.creditsMission. Every other field of that Mission_Credits is left empty. Its entries array is never set, and the mission has no startingMounts list. Probably that is why starting the credits from settings shows nothing: there are no labels to pass, and the mission has no mount to start from. The builder already has data-driven tables like Challenges, Ranks and TutorialPages, written as space-separated strings. I'll follow that style with a CreditEntries table where each string is an offset followed by the label text.

Each entry becomes a Mission_Credits.Entry. Its offset is the parsed integer. Its prefab is a UILabel built under s_prefabs, with the text set on it. I split on the first space only, with a limit of 2, because texts like "Music and sound" and "Thanks for playing" contain spaces themselves. The first entry has offset 0 and the rest 150. I'm assuming the offset is measured from the previous entry, but that reading still needs a look in Mission_Credits. The credits also need a starting mount, and I'll make it match the on-foot case. That is a MissionStartingMount named "mount_none", with itemSetName "equipment" and startingMountName "none", wired back to the mission. The cast to Mission_Credits assumes the "credits" object really is that type, which is the same kind of assumption the builder already makes for the multiplayer cast.

A test should go from a fresh start into the hub, then through SettingsButton and creditsButton. It should check that "Game design" appears on screen during the run. After waiting, it should check that GUIScreen_GameCredits is the current screen. Then it should tap homeButton and check that GUIScreen_Hub is current again. Together these cover that the entries show up, that the run ends on the credits screen, and that home returns to the hub.